The ActivityType enumeration has inconsistent member names: some shouty (SET_LIGHT_LEVEL, OTHER), some with an "Activity" suffix, some "Execute…" or verbose. Runtime domain objects should refer to activities by clean names that match the property or event they describe. Then handlers and properties read consistently, and mismatches such as a transfer error named differently from its event args are easier to spot.

In this file, the activity dispatch compares activityValue.ActivityIdentifier.ActivityType against TransferProgrammingErrorActivity and TransferCriticalErrorActivity. Each branch is also gated on DeviceComponentMap.IsSetupForTransfer. Those branches raise deviceUploadProgrammingErrorEventHandler and deviceUploadCriticalErrorEventHandler with DeviceUploadProgrammingErrorEventArgs, so the enum names are out of step with the events they feed. The rename of the ActivityType members is project-wide: shade group, zonable controller, variable and occupancy objects all move to names like TargetLightLevel, OccupiedLevel, Identify and Unknown. Alongside that, ObjectType.VARIABLE becomes ObjectType.Variable. So here I only swap the two comparisons to DeviceUploadProgrammingError and DeviceUploadCriticalError. The IsSetupForTransfer gating and the handler calls stay untouched.

I'm renaming rather than adding aliases. Keeping the old members next to the new ones would leave two names for one value and invite drift. The risk is anything that persists or sends these enum values by name, such as logging, serialization or config. Whether the numeric values stay the same still needs checking in the enum definition. A test should confirm that a DeviceUploadProgrammingError activity still raises the programming-error event only when transfer is set up, and likewise for the critical-error event.